The world UI code that spawns the omen, level-up and level effects under the pivot no longer compiles cleanly alongside the rest of the ongoing API alignment work. The three `Object.Instantiate` calls on `asset` do not resolve as the code expects. The effects should keep spawning exactly as before, parented to `pivotTransform` and turned 180°, so the project builds again.

Each of the three spawn sites calls `Object.Instantiate(asset, pivotTransform)` and then uses `as GameObject`, relying on the result being a plain `Object` that can be tested as a GameObject. The static type of `asset` now probably steers the compiler to an overload other than the non-generic `Instantiate(Object, Transform)`. The likely candidates are the generic `Instantiate<T>` or an ambiguity between overloads. That either fails to compile or yields a `T` that the `as GameObject` conversion does not accept. Several other files are being brought in line with changed APIs in the same sweep, such as renamed enum members and parameter names, so this fits the same pattern.

The smallest fix that keeps behavior identical is to cast `asset` to `Object` at each call. That pins overload resolution to the non-generic form and lets the existing `as GameObject` stand unchanged. I'm not changing the declared type of `asset` or switching to `Instantiate<GameObject>`, because the shape of the code suggests those would ripple into how the asset is loaded, which I haven't checked. All three sites (omen step, level-up, level effect) need the same cast. The localRotation of 180° and the later `GetComponent<Animator>` stay as they are. The checks that matter are that the project compiles and that each effect still instantiates under `pivotTransform` with the same rotation.